The job test classes each carry their own copies of the same scene paths and helper steps. The catalogue button path, the painter and tool panel paths, the touch panel suffix, the message dialog path, closing the server's startup ad, opening the catalogue, closing the first-visit tutorial, finding a model's tile and turning a voxel into "x y" screen text all appear more than once. When a path or a wait changes, several files must be edited in step and can drift apart. I want these defined once and shared by all the job tests, with every test behaving exactly as it does today.

Each job test class builds its own vocabulary today. JobTests1 declares Rows, Tools and Touch, and has openCatalogue (a click on WorldUI/MainPanel/Top/TopPanel/CatalogButton followed by "wait 1.5"). Its openTile finds a TutorialDialog and clicks its MainPanel/CloseButton. Its bootOnline scans FindObjectsOfType<AdDialog> for a visible close button, and a pair of helpers, screen and at, project a voxel to the screen and format it with the invariant culture. JobTests2 repeats Top, Painter, Touch, the ad close, closeTutorial, a tile lookup by model id and its own at, which takes a Vector3. JobTests3 repeats Top, Tools and Message plus another tile lookup. Several tests also spell out "Canvas/PainterUI/Top/TopPanel/CloseButton" and the catalogue and ItemsParent paths inline, and they read label text through Find(...).GetComponent<Text>().text.

The cause is that nothing is shared, so each class grew its own copy. I'll move the path constants into one internal static class, ScenePaths, holding Top, Catalogue, Rows (built from Catalogue), ItemsParent, Painter, Tools, TouchPanel and Message. The test classes bring it in with using static, so the short names read the same at the call sites. Steps that need the session go onto GameSession: CloseStartupAd, OpenCatalogue, CloseTutorial, Tile for a model's first catalogue tile, and a static PointText. Voxel-to-screen work goes onto TestModels as ScreenPoint, plus Tap for a plain down/up on a voxel. I considered a shared base class for the job tests, but the helpers act on a session and a model rather than on the test instance. Putting them next to Run, Find and PathOf keeps them usable from any test without changing any class's ancestry. Constants used by only one class, such as Item, Home, Dev and Tutorial, stay where they are.

The shared versions must not change timing. OpenCatalogue has to keep the 1.5-second wait. CloseTutorial should keep its 0.5-second wait and still do nothing when no tutorial is open. CloseStartupAd should do only the wait-and-click, because JobTests1 clicks the X with no wait afterwards, while JobTests2 waits 0.5 seconds. JobTests2 therefore adds its own "wait 0.5" after the call. TouchPanel keeps its leading space, since it is appended straight after the coordinates of a "down" command; a comment should say so. PointText must keep CultureInfo.InvariantCulture. The localisation test runs the game as a French device, and a culture-sensitive format could write a comma decimal that the Player's command parser probably cannot read. Taking Vector3 lets both the old Vector2 and Vector3 callers use it.

Tile has to work like the two lookups it replaces: search WorldCategoriesPanel for the first HomeModelItem with the model id and return its PathOf. JobTests2's old tile also took a home flag that searched HomeDialog's modelsItemsParent instead. I still need to check whether any remaining JobTests2 call passes that flag before I settle Tile's signature.

Beyond the three test classes and GameSession, TestModels needs ScreenPoint and Tap. Other files in the test project, probably including the rest of the JobTests classes, should be checked for the same duplicated strings and helpers so they can switch to the shared ones too. The System.Globalization import moves from the job tests to GameSession, where the formatting now lives.

This is a refactor, so the real check is that every existing job test passes unchanged. The paths they resolve, the waits they use and the counts and texts they assert must all stay the same. In particular, Job01 still counts two children under ItemsParent and Job05 still reads "24" and "25" through the new Text call. The French catalogue names still read "Nouveau" and "MON CATALOGUE", and taps through TouchPanel still land on the intended voxels.